The user and permission code in Lorvomex.Common.Users takes the application state lock against a different ApplicationState in each place, such as Configured, FirmOpen, Logged, Running or RuntimeModeOnly. Every one of these state-guarded operations should require the firm to be logged on, so their preconditions are consistent and predictable.

In this file, two places take the state lock with AcquireStateLockIf(ApplicationState.Configured). One is the handler that reads the current user id through FLoginService.GetCurrentUserId. The other is the effective-permissions load that builds the EffPerm and EKOperations tables. That load runs inside the logon lock, which is taken before the state lock. Configured is a weaker condition than the work needs, since both paths read data tied to the logged-on firm and user. Across the users area the requirement is moving to a single state, FirmLoggedOn. I switch both calls to that state and leave the order of the logon lock and the state lock unchanged.

I am not defining a new shared constant or helper. The other call sites name the enum value directly, so using it here keeps everything uniform. A test should check that these operations do not run when the application is only Configured and no firm is logged on, and that they work once the firm is logged on. The callers that used to succeed in the earlier state still need a look.